The Finale of Crumbling Justice move in SeqBattle should pick its movement direction from where the characters stand. Today it does not adapt: the main attacker should travel away from its partner horizontally and toward the ring centre vertically, whichever side or half of the ring the pair occupies.

The parameter class already exposes atkMainPos, atkSubPos and rcvSubPos from each status's nowpos, and the constants class holds ShootUpHeight. Nothing yet tells the animation which way "away from the partner" or "toward the centre" lies. I plan to put two sign properties on the parameter class. horizonModifier is 1 when the main's x is greater than or equal to the sub's, otherwise -1. goalModifier is 1 when the main's y is at or below NIKU.RING_CENTER_POS3.y, otherwise -1. Keeping them as properties means each step reads the current nowpos, not a value cached at the start. When the x values are equal, the sign defaults to 1, so the move never gets a zero direction.

I will also add an OFFSET_UNIT of 1 so that offsets are written as sign times unit times an amount. The sequence code that builds the offsets also has to change, and I still need to check how it uses these signs. A test should place the pair on each side and each vertical half and check that the motion mirrors correctly, including the equal-x case.